The engine component does not clean up properly. When it is disposed, on its own or along with its container, the underlying engine stays hooked up. Its events can keep arriving, its memory is not released, and later calls on the component have no defined answer. After disposal, every call should return the usual "no engine" result (-8, false or null) and should do nothing. Events should reach handlers on the thread that created the component. The MultiThread setting should take effect from the start. In the designer, the wizard property should be handled cleanly, without a null buffer behind it.

Today initialization runs InitNew on the persistence bag, calls EnableFireEvent and then SetActiveXProperties. SetActiveXProperties forces m_axDAQPilotEngine.MultiThread to true whatever m_bMultiThread holds. The old comment admits the property only shapes event delivery in the handlers, unless its setter happens to run later. So a user who leaves MultiThread false still gets an engine that runs multithreaded. I want the engine to take m_bMultiThread from the start, the same way it already takes m_bUnsignedToSigned and m_bShowErrorMessage.

For delivery on the creating thread I need something to marshal through. I create a plain System.Windows.Forms.Control during initialization and read its Handle straight away. That forces the window to exist on the thread that builds the component, so the handlers can probably marshal events there through this control. Creating it lazily inside a handler would bind it to the engine's worker thread, which defeats the purpose.

Teardown is the larger gap. I add a single uninitialize step, which probably belongs in the component's Dispose path, though I still need to check where that is wired. It first stops any running task, so no further scans arrive. It then unhooks the five engine events, but only if m_bIsHookAxEvent says they are hooked. Next it nulls m_axDAQPilotEngine, frees m_hGlobalMem through ComStream.GlobalFree, and disposes the host control. It returns early when the engine is already null, so a second Dispose, or a container disposing the component after the user already did, does nothing. EnableFireEvent gets the matching guard. It hooks only once and skips when there is no engine, so calling it repeatedly cannot double-fire events. Nulling the engine rather than keeping a flag means every public member has to check for a null engine and answer -8, false or null. I still need to go through each of them: Status, EnabledChNumList, the property getters and setters, CreateTask, LoadTask, Config, Start, Stop, Read, Write, ShowInstantTestPanel, ShowPropertyPage and EndTask.

For the designer, I attach a type converter to DAQPilotWizard, and that converter class has to be written. I also initialize DAQPilotWizardProperty's buffer to an empty array instead of null, so serialization and the converter never have to deal with a missing buffer.

Tests should check the following. Disposing a container that holds the component removes it from the container. Every call afterwards gives -8, false or null, and ShowPropertyPage and EndTask still return without error. Status and EnabledChNumList should follow channel enabling and task creation. Property round trips should work, and an unknown name should raise DAQPilotError with a negative code. Finally, a running task should deliver DataArrival on the test's own thread, and after EndTask, pumping messages should produce no further scans.